In MainForm2, the field that keeps the info label's unfilled template text is called `_css`. It holds no CSS, so anyone reading UpdateHtml or the Load handler is misled about what it holds. The name should say what the field really holds. Behaviour must not change.

The private string field on MainForm2 is documented as the info label's template text, captured once on Load with its placeholders still in place. Yet it is named `_css`. The Load handler assigns `lnk_Info.Text` into it before calling UpdateHtml. UpdateHtml then copies it back into `lnk_Info.Text` and clears `lnk_Info.Links` so it can start fresh, which matters because it runs again after the registration dialog. Nothing about it relates to styling. The misleading name is the only problem.

I am renaming the field to `_template` to match its doc comment, and leaving the comment and the logic alone. Only two places use the field: the declaration with its read in UpdateHtml, and the assignment in the Load lambda in the designer partial. Both must change together or the build breaks. It is a pure rename, so the only behaviour to test is the existing one: after UpdateHtml runs a second time, the label starts again from the unfilled template.